The drag-handling code in the node classes uses a boolean named `_flag`. It is armed on mouse down and ensures children are hidden and paths redrawn only once per drag. The name says nothing about that role, so readers must trace every use to understand it. Give it a descriptive name, consistently wherever the pattern appears.

Today `_flag` is set to true in the mouse-down handler, right after `ShowMouseClickBorder()`. In the mouse-move path, once the node is marked `IsOnMove`, the code checks `_flag`. If it is set, the code calls `SetChildNodesVisible(false)` and `ParentPage.DrawConnectPaths()`, then clears the flag. So it really means "this is the first move of the current drag." The existing comment has to explain that, because the name doesn't.

Renaming it to `_isFirstDragMove` makes the guard self-explanatory, and I'll update the comment that mentions it. I'm not restructuring the logic. A state enum or moving the one-time work into mouse down would change when it runs relative to the move threshold, and that isn't the goal. The same field and pattern exist in two other classes, the backing control and another node type, so I'll rename them there too for consistency. Behaviour is unchanged, so the checks are that it compiles and that a drag still hides children exactly once.